In the meter communication method that switches modes for a blood-parameter read, the local variable `TheTime` holds the connection's receive timeout so it can be restored later. The name says nothing about what it stores. Rename it so the save-and-restore intent is obvious, with no change in behaviour.

At the top of the method, `TheTime` captures `this.connection.RxTimeoutInMs` before the switch on `bloodType`. One branch writes it back after `SwitchMode(ModuleModeEnum.MCU)`. The catch block also writes it back, but only when `meterInfo` is non-null and `meterInfo.ProjectNo` is "4261". So it is a saved receive timeout, and "TheTime" hides that. It could be mistaken for a clock value or a duration. I will call it `savedRxTimeout`, which names both what it holds and why.

This is a pure rename of a method-local variable. Only the declaration and the two restore assignments use it, so nothing outside the method is affected. The restore conditions and the `return false` in the catch stay exactly as they are. No new test is needed beyond checking that the method still compiles and that existing tests of the timeout restore still pass.